When updating a contact fails partway, the address book's in-memory state no longer matches what was saved. Marking a contact as seen, merging the cloud address book, or dropping contacts that vanished from the cloud all change the cached contact before it is validated and written. If that write throws, the cache keeps values that were never stored, and any code still holding that contact sees them change. A failed update should leave the cached contact exactly as it was, and a successful one should still store the new values.

Right now `Seen` and both loops in `Merge` take the `Contact` from `contacts` and set its fields directly. That covers `RemoteName` and `Seen`, or `Name`, `Favorite`, `InBook` and `Revision`, or the reset of membership, favorite and revision for contacts dropped from the cloud. Only then do they call `Save(c)`. The doc comment on `Seen` says an invalid id still throws in `Save`, and a merge row can probably fail validation the same way. When that happens the exception leaves a cached object that is already changed but not persisted. The same object may also be held elsewhere, for example by a list the UI is showing, and it changes under that holder even though nothing was written.

My fix is to work on a copy. `Contact` only has string, bool, long and `DateTime` properties plus the computed `Display`, so a shallow `MemberwiseClone` gives a complete, independent copy. I'll add an internal `Copy()` to `Contact` and use it where an existing contact is loaded in `Seen` and in the first `Merge` loop, and in the projection of the second loop before `ToArray`. New contacts are already fresh objects and need no copy. I could instead catch the exception and restore the old values, but that means listing every field in each method and is easy to get wrong when a property is added. Validating before mutating would duplicate whatever `Save` checks. The copy keeps one source of truth.

This only works if `Save` puts the object it receives into `contacts` once the write succeeds. Otherwise successful updates would vanish from the cache. I need to confirm that in `Save` before relying on it. `Thumbnail` validates before doing anything, so it needs no change. The comment in `Merge` still holds: a duplicate id throws midway, and rows saved before it stay saved. This change only makes sure that the row that fails leaves no partial edit behind. The second loop already used `ToArray` before saving, and adding the copy doesn't change how it iterates.

A test should cache a contact, keep a reference to it, and then make `Save` throw, for instance through `Seen` with an id that fails validation if one can reach the cache, or through a `Merge` row that fails validation. Afterwards the cached values and the held reference must be unchanged. A second test should check that a successful `Seen` or `Merge` replaces the cached entry with the new values, including truncation of `RemoteName` to 256 characters. It should also check that contacts missing from the cloud end up with `InBook` and `Favorite` false and `Revision` 0, while the previously held instance keeps its old values.